Comparing a profile against a map in TotalArea mode gives a clearly nonzero score even when the profile is an exact scaled copy of the map's own shape. The score should be zero for a matching shape, as it already is for MaxValue, MinValue, CentralValue and Automatic. Until then, TotalArea comparisons cannot be trusted to find the best fit.

In the map calculation, profile ratio steps are scaled by tmpx and tmpy, which are now set to (GridSize - 1) * dx and (GridSize - 1) * dy, the span from the first to the last cell center. The map side, though, sums per cell over the full width. So the profile's total area comes out short by a factor of (GridSize - 1) / GridSize against the map's own sum. For TotalArea, which normalizes by the area, that mismatch turns an exact shape match into a nonzero residual. The other modes normalize by a single value, so they never saw it. That is why the test treated TotalArea separately, with only a loose InRange bound comparing a good fit to a bad one.

The fix is to scale by the full map width, GridSize * dx and GridSize * dy, so that a step of 1 / GridSize covers one cell, the same as each step of the map's own sum. Changing the normalization inside TotalArea alone would only hide the offset. Changing the scale fixes every mode at once. The FixedScaling expectations in the test, such as 0.0 at offsets 7 and 5 and Math.Sqrt(285.0) at 4, depend on this step size, so they probably need a recheck. In the test I am putting TotalArea into the shared loop. It should then give 0 to six decimal places for 2 + 2 * k in both views and more than 1 for 10 - k.